In the view shortcut bar, a click in the empty space between two entries should leave the current view alone. This is especially so after the pointer has moved from one entry, such as Calendar, into that gap. That case is not covered today, so a regression where such a click switches views could go unnoticed. It needs a test.

The existing test clicks each view entry on the bar and checks that main.activeView becomes the matching screen type. It never exercises the bar's own mouse handling in the gaps. I want to move the real cursor over the Calendar entry at (30, 30), then into the space at (30, 75). I'll wait until Control.MousePosition actually maps to that point, then invoke SoloViewBar_MouseMove on listViewShortcuts. The move handler probably keeps hover state, so a stale hover on Calendar might otherwise be treated as the click target. Driving MouseMove through the same points the cursor sits at keeps the handler and the mouse position consistent.

After the moves, a left-button SoloViewBar_MouseDown at (30, 75) should leave activeView as the very same instance. That is why the check is Assert.Same rather than a type check. This needs System.Drawing for Point. The coordinates assume the current entry layout, so they still need a look if the bar's sizing changes.